The template-delete test in AmlTests only deletes a template that has no question-bank file attached. Deleting a template that does have an uploaded bank file is never tested. The test should cover that case too, so that a regression in deleting templates with attached files is caught.

Today the AmlTests test creates a template, checks its version, title, sub-title and answer rows with a joined query, then presses btnDeleteTemplate. It asserts the "删除成功！" message and a zero row count in aml.tb_hg_version. The template never has a file linked to it, so whatever the delete path does with an attached bank file is never exercised. Before the delete, I plan to upload a small "bank.doc" through BaseService.service.UploadTemplateFile, using UTF-8 bytes so I need System.Text. Then I link the returned path with new TKTemplate(int.Parse(no)).UploadTemplate(no, path). This goes through the real service and model calls rather than writing the file reference with raw SQL, so the stored state matches what a user upload produces.

The version query elsewhere now also reads client_type, which probably matters to the template code paths this test touches. The existing assertions should still hold with a file attached. It would be worth checking whether the uploaded file record is cleaned up too, but that needs a look at what UploadTemplate stores.